The homing logic in EnemyBulletHoming is hard to read. Each of the four axis adjustments nudges the bullet toward the player, but it is written with throwaway temporaries and chained assignments whose results are never used. I want this block cleaned up so the intent is obvious, with bullet movement staying exactly the same. This is part of a wider readability pass over the enemy scripts.

Today each branch compares the bullet's x or y with trackPlayer's. It computes the new coordinate into a local such as x or y2, copies transform.position into a vector, and assigns the coordinate through a chained expression into an unused float. It then writes the vector back through another chained assignment into an unused Vector3. The write-back is the only part that matters, because Transform.position returns a copy. The existing comment already says so. The unused locals (num, vector, num2…) and the numbered names only hide that.

I'll rewrite each branch the same way. Copy position, set the single component to transform.position plus or minus curhomingrate, then assign it back. The local is declared inside each if block, so every branch can call it position. The four ifs stay sequential, not else-if, and later checks still read the freshly written position. Both are unchanged, so order and step size are preserved and z is never touched. A test should check that the bullet moves by curhomingrate on each axis toward the target, and doesn't move on an axis where it already matches the player.